Every launcher component reaches the shared launcher state (logger, settings, file system, build definition, file cache, downloader, localization and the helpers for logging repair entries and setting the download size) through a member whose name is a long, unreadable run of letters. It looks almost the same as several other long names in the same classes, so the repair and verification code is very hard to read, review or debug. I want that accessor to have a short, readable name everywhere it is used. Behaviour must not change: repairs, verification results, logging and downloads should work exactly as they do now.

Today the repair routine, `GetLocalFiles`, gets everything it needs through one member with an unreadable name. That includes `Logger`, `BuildDefinition.Entries`, `FileSystem.Combine`, `Settings.InstallDirectory`, `Localization.ValidFileMessage`, `LogRepairEntry`, `RefreshFileInfo`, `SetDownloadSize`, `Downloader.Download` and `CurrentVersion`. `IncrementalUpdaterGetErrors`, `GetResultFromErrorLog` and `PatchEntryWritingDate` use the same member for `IsForcedUpdate`, `FileCache` and the install path. The verifier classes and the advanced updater do the same thing. The logic itself is fine. The trouble is that it is almost unreadable, because that accessor sits next to calls like `WVVVVVWWWVVVVWWW…(e)` and `VWWVVVVVVWWWW…(e)`, and all three are long strings of the same two letters. It is easy to misread which is the shared state and which is a per-entry check.

I'll rename the member to `Context` and update every use. I could add a readable property that forwards to the old member and switch callers over gradually. That would leave two names for the same object, and the unreadable one would keep turning up in new code. The shared state is clearly one object that every component holds (`BuildVerifier` derives from `LauncherComponent`, so the member is probably declared there), so a single rename across all the files that use it is cleaner. Other files I don't have open also depend on it and need the same treatment.

This is meant to be a pure rename. Every call keeps its arguments and its order. The `Download` callbacks, the `DebugMode` guard around `ReportWriter.Write`, the "Repairing process completed…" message and the key trimming in `GetResultFromErrorLog` (replace the install directory, then drop a leading "/") all stay as they are. I am not renaming the other unclear methods, and I am not touching the log arguments or any other logic here. Those are separate pieces of work, and mixing them in would make it hard to confirm that nothing else changed.

There are a few things to check before renaming. Some class that inherits the member may already have its own member, property or local called `Context`. There may also be a type or namespace with that name that would be shadowed or would make references ambiguous, so I need to search for existing `Context` identifiers. If the member turns out to be a serialized field rather than a property, a plain rename could lose assigned values in existing scenes or prefabs. That probably needs a look, and if it applies, the old serialized name has to be kept. Any reflection or string lookup by the old name would also break silently, so I'll search for the old name as a string.

Once the rename is done, the old identifier should not appear anywhere in the project. The compiler will catch most missed spots, but it won't catch string references, and those need a text search.

For tests, the goal is to show that behaviour is unchanged. For `GetLocalFiles`, the download size passed to `SetDownloadSize` should equal the summed sizes of only the queued entries, and the queued list should contain only entries left with `include` false. For `IncrementalUpdaterGetErrors`, a forced update should return true immediately, an empty build definition should return false, and any entry not `UpToDate` should return true. For `GetResultFromErrorLog`, a cached key built from the install path should still be found. A build of the whole project, plus running the existing verifier tests, should cover the files I haven't opened.